When the album list popup restores the saved character and possession filters, the calls pass a bare `true` to `UIPopupList.Set`, and the comment calls it "notify". Readers cannot tell what that flag means. The intent, a restore that does not rebuild the list, should be stated plainly.

Both restore calls pass a positional `true` as the second argument of `Set`, once for `sortCharaName` and once for `sortPosseesionName`. The comment says the value is "set with notify true". The parameter is named `off`, so that wording probably says the opposite of what the flag does. Nothing stops the reader, or a later change to the `Set` signature, from binding that `true` to the wrong meaning. The list is not rebuilt during restore only because this runs before `SetEventDelegate` attaches the onChange handlers.

I'm passing the flag as the named argument `off: true` at both call sites and rewording the comment to match, so the intent shows at the call itself. I'm not renaming the parameter or adding a wrapper, because the call sites are the only thing that is unclear. Other callers of `UIPopupList.Set` that pass a positional bool probably deserve the same treatment, and I'll check them. A test should pin down that restoring a saved `currentFilter` or `currentSort` selects the matching name and triggers no rebuild.